When a Competitor saved with GetJsonClass is loaded back, its ans_time and ans_turns lists come out doubled. The values derived from ans are kept and the stored values are appended after them. Loading should give exactly one entry per round, so save and load round-trip cleanly.

Before the ans_time and ans_turns blocks run, the loader already fills those lists with values derived from ans. Each block then appends the stored values from the JSON to whatever is there. GetJsonClass writes all three lists, so after a save and reload each list holds the derived entries followed by the stored ones. That is twice the number of rounds, and the existing comment admits it. I don't want to stop deriving from ans, because JSON that lacks ans_time or ans_turns probably still depends on that path. I also don't want to change what GetJsonClass writes.

The minimal fix is to clear each list inside its own null check, just before appending. Stored values then take priority when they are present, and the derived values stay when they are not. I'll rewrite the comment to match.

A test should round-trip a competitor through GetJsonClass and back, and check that both lists keep their length and values. It should also check that JSON without those keys still yields the derived lists.